The upgrade window does not know whether Pro can be bought inside the program, and its Buy button never shows a price. It should find out whether in-app buying works and show the Store's price on the button when one is known. Its purchase handling must also follow the renamed purchase outcome values.

Today the click handler awaits App.License.PurchaseAsync and switches on outcome.Status. Succeeded and AlreadyOwned share one branch, so a repeat buyer gets through without an error. StoreUnavailable shows the "UpStoreUnavailable" text and a store link. The outcome values now appear to be named Success and Unavailable, so I rename those cases and keep the same behaviour. The window also needs a preparation step before the user clicks. It reads LicenseManager.CanPurchaseInApp into _storeUsable, which is true only for an available Store provider. I take that answer from the manager rather than checking the provider type in the window.

For the price I await GetPriceTextAsync. It returns null when the provider has no price info, so I replace the button text with Loc.Format("UpBuyFormat", price) only when the text is not blank. Otherwise the default label stays. I return early when App.License is null.

Still to check: the "UpBuyFormat" key must exist in every language, the _storeUsable field must exist, and the new step must be called when the window loads. A test should confirm that a provider without a price leaves the label unchanged and that the portable provider reports that in-app buying is not possible.